Our logging severities have grown into a loose mix of overlapping levels: Debug, Verbose, Detailed, Extended, Always, Warning and Error. Nobody can say with confidence which of them a log filter will let through. Messages of the same kind sit at different levels in different dialogs, upload code and scanner code. That makes logs hard to tune and hard to read. Every call site should move to one consistent scheme where each message has a clear kind (information, warning or error) and a clear level. Filtering a log by kind or level should then behave predictably across the application.

Today this dialog logs through MireTo.DebugMessage with severities drawn from the old set. Routine trace messages use MessageSeverity.Debug: showing the KFI field form, the field result, applying and saving user settings, setting up the field viewer, saving template image changes and saving page zones. The unsupported grid mode's TODO message uses Always. The invalid-zone-type message in ZoneTypeToString and the "unable to detect which zone" message use Warning. The missing image path uses Error. Other files use Verbose, Detailed and Extended for what is essentially the same kind of detail trace, so the old names describe verbosity, not kind.

The root problem is that one flat enum tries to carry both "what sort of message is this" and "how loud is it". The result is several near-synonyms for detail-level output and a special Always value that ignores filtering entirely. I am moving every call to a scheme whose names pair a kind with a level. Trace and diagnostic chatter becomes InfoDetail. Ordinary informational output becomes InfoNormal. Warnings become WarnNormal, and errors become ErrorSevere. That way, a filter can reason about kind and level separately.

I considered keeping the old names and just documenting their order. That leaves the duplication in place, and every new call site would still have to guess between Verbose, Detailed and Extended. Aliasing the old names onto the new ones would also compile, but it hides the ambiguity instead of resolving it. So I am rewriting the call sites outright. This dialog is one of many: the group zone settings dialog, UploadUtil, the ISIS scanner code and further files need the same treatment. That includes calls through LogWarningAndShowUser and NotifyUser, not only DebugMessage. In UploadUtil I also need to check whether anything there starts to clash with the name Upload. If so, a using alias pointing Upload at PriraTor.Models.Upload probably settles it.

The mappings need a judgement call in a few places. The TODO for Grid_Mode used Always, which bypassed any threshold. I am mapping it to InfoNormal, so it becomes filterable like any normal message. That is a deliberate behaviour shift, and I should confirm that nobody relies on seeing it unconditionally. Debug-level messages that format values, such as the group correct value with its one-based zone number, keep their text and only change level. The "No Image File Path Found" message and the validation failures shown to the user map to ErrorSevere. The "Number of Hit Values cannot exceed…" message stays a warning as WarnNormal. Message strings themselves do not change anywhere.

What else has to move: the MessageSeverity definition itself and whatever filter or threshold logic reads it. Those still need a look to be sure the new values order correctly against the configured log level. Once the old members stop being used, any leftover reference in a file I miss will probably surface at compile time. Any user setting that stores a chosen severity also needs checking so an old saved value still maps sensibly.

A test should pin down the filter: InfoDetail messages are suppressed at a normal threshold and emitted at a detailed one. WarnNormal and ErrorSevere should pass at the normal threshold. Another check should confirm that LogWarningAndShowUser and NotifyUser still surface ErrorSevere messages to the user as they did with Error. A sweep of the codebase should confirm that no call site still uses Debug, Verbose, Detailed, Extended, Always, Warning or Error.